Reading AvailableEndPoints more than once keeps adding the same endpoints again, so the list fills with duplicates. If the backing list was never created, the read can fail outright. Each read should return exactly the endpoints the enumerator currently reports.

Right now the AvailableEndPoints getter walks AudioEndpointEnumerator, cast to ICxHDAudioEndPointEnumerator, and appends every endpoint to _audioEndpoints. It never clears the list first, so a second read holds every endpoint twice and the list keeps growing with each call. The doc comment also says the field is never assigned in this class. So unless something else sets it, the first Add probably throws a null reference. I want each read to be a fresh snapshot: create the list when it is null, clear it, then fill it from the enumerator.

I could return a new list on every call instead. But callers may hold on to the returned reference, or a subclass may rely on _audioEndpoints, since the property is virtual, so I keep reusing the field. That means a list a caller kept from an earlier read gets rebuilt the next time anyone reads the property, which seems acceptable. Another open point is the cast: if AudioEndpointEnumerator is not the expected interface, the as cast yields null and the foreach still throws. I'm not changing that. A test should read the property twice and check that the count matches the enumerator both times, and also check a first read on a fresh instance.